The V1.3.3 power-transfer proprietary-packet test cases (the 0x84 one included) still refer to the power-transfer phase, the control error packet and the millisecond time unit by their old shorthand names: Phase_Type.POWER_TRANSFER, MsgType.CONTROL_ERROR and Units.MS. The shared enums now use the project's unified naming, and every test file has to agree with it. Otherwise the test project does not build, or it quietly looks up the wrong phase or packet. Each test should keep its current behaviour and its report text, only spelled with the current names.

This test locates the power-transfer phase that carries a PROPRIETARY_84 packet through GetExpectedQIphase. Inside that phase it takes the control error packet with GetExpectedPacketfromPhase and uses that packet's dStartTime as the anchor. The Time result is described with a window of the anchor plus 2.0 to plus 8.0, formatted through StaticHelpers.FormatTime in milliseconds. Prop84 passes when the payload type parameter equals 0x84. AddStatusMsgs registers a control error status element, which reports whether the tester has established communication with the BSUT. All of these points use the old member names.

The shared enums appear to be moving to one naming scheme: Phase_Type.Power_transfer_Phase, MsgType.Control_Error and Units.MILLI. The sibling tests for 0x68 and 0x78 need the same edits. So does the V1.3.2 test that currently asks for MsgType.CE, which shows that both CONTROL_ERROR and CE are being folded into a single Control_Error member. Once the old members are gone, this file stops compiling. That makes a straight rename at every use site the right fix.

I could add obsolete aliases to the enums so the old names keep working. I'd rather not. Aliases also make it easy to pass a name that maps to a different underlying value. Renaming the call sites keeps one spelling for each concept. The logic, the 2.0 and 8.0 offsets and the description strings all stay exactly as they are, so the reports read the same.

One edge case needs care. I can't assume the new members carry the same numeric values as the old ones. If anything serialises or compares these enums by integer, such as the status-message matching against decoded messages, it needs a look. I also need to confirm that FormatTime produces the same output for Units.MILLI as it did for Units.MS, so the "ms" text and the scaling do not change. A leftover reference anywhere in the many other test files will show up as a build error, so I'll search the whole solution for POWER_TRANSFER, CONTROL_ERROR, MsgType.CE and Units.MS and fix every hit rather than relying on memory.

For verification, a capture with a power-transfer phase containing a control error packet followed by a 0x84 proprietary packet should still resolve the phase and the packet. Err should be mapped to the control error's GlobalPktIndex and start time. The Time description should show the same millisecond values and limits as before. A capture without a PROPRIETARY_84 phase should still end up in the null-phase path, and AddStatusMsgs should still match incoming control error packets. Running the existing suite before and after the rename and comparing the report output is the simplest way to pin this down.